The class that caches certificate stores and the certificates loaded from them (dapmu) still works with its own wrapper types whose names are unclear. The rest of the proxy is moving to the Rebex certificate library's types, such as the deferred disposal helper that now takes a plain certificate or chain. That leaves this cache out of step, and callers would have to convert between the two. The cache should accept and return the library's certificate, store and source-kind types directly. Loading, reuse, ownership release and disposal should behave as they do today.

Today dapmu keeps three dictionaries. The first maps a StoreKey, built from a source kind and a CertificateStoreLocation, to an opened store. The second maps the same key to the array of certificates loaded from that store. The third holds released certificates, keyed by an identifier named qyhws. cxclz opens the store once, asks it for certificates through abvyx with an argument qsupr.acinf, caches the array, and hands back the same instance on later calls. enruj records a certificate as handed off, and Dispose skips any cached certificate whose key appears in the released set. Every one of these types is a local wrapper, so none of them fit the Rebex Certificate and CertificateChain that the disposal code and the new certificate-location parsing already use.

I want to swap the wrapper types for the library's own types in place: CertificateStore, Certificate and CertificateSourceKind. The released set becomes keyed by Thumbprint. I could add adapters at the call sites and leave this class alone, but that would keep two parallel certificate models alive and force conversions in every caller. Changing the types here is a narrow edit, and the caching and ownership logic stays exactly as it is. I also need the Rebex.Security.Certificates using directive.

The riskiest spot is the load call. The old code passed a specific argument to abvyx, while the library call I plan to use, GetCertificates, takes none. I need to confirm it returns the same set the old argument selected, probably all certificates in the store. Keying the released set by Thumbprint keeps the existing quirk that releasing a second certificate with the same thumbprint replaces the first entry. The Dispose check will compare by thumbprint too, so it stays consistent with the released set. StoreKey now holds a CertificateSourceKind, and its equality and hashing still need a look so that dictionary lookups keep matching. Callers of cxclz and enruj elsewhere need updating to the new parameter and return types.

A test should pin down three things. Two cxclz calls with the same kind and location return the same array instance. A certificate passed to enruj is not disposed when dapmu is disposed, while the other loaded certificates are.